When importing other-outbound bills from Excel, any exception during the save marks every spreadsheet row as failed, including rows whose bills were already saved successfully earlier in the same import. Users then see failures for data that is actually in the system and may re-import it, creating duplicates. Only rows from the bill that failed onward should be reported as failed.

In SaveExcelData, the counter t walks through resultList as each row's result is written by index, but t is declared inside the try block. The catch block therefore cannot see how far processing got, so it loops from zero over all of resultList and overwrites every entry with "test2:" plus the exception message and ReturnID -2. That wipes out the results of bills that were saved before the exception. The comment above the indexed write also says a count mismatch makes the catch mark every row.

My fix is to move the declaration of t above the try, so the catch can start its loop at t instead of 0. Entries before t keep whatever result the loop wrote. Entries from t onward, which belong to the bill that threw and to later bills, are marked failed. I also reword both comments to match. The count-mismatch case, where resultList is shorter than the rows, still fails at index t, and rows before it stay intact. A test should make a later bill throw and check that earlier rows keep their results while rows from the failing bill onward carry ReturnID -2.